The isolated-preview self-check for server connection checks has fallen out of step with the connection checker and the view model, and the build breaks on it. It still uses probe state names, a deadline issue name, a run parameter and check-tracking members that no longer exist. It also carries an old copy of the auto-update flow. I want the self-check to compile against the current checker and to keep testing the same behaviours: progress text, late callbacks, retries, deadline rows and selectable unfinished rows. Code outside the view model must also be able to call it.

The self-check method throws unless ScreenshotMode is on. It drives the server list through AcceptCheckUpdate with hand-built ConnectionProbeUpdate values and records named pass/fail results. It is private, so nothing outside MainViewModel can start it. I'm making it internal so a harness elsewhere in the assembly, probably the screenshot or preview startup path, can run it and read back the failure count it returns.

The main cause of the breakage is that ConnectionProbeState now uses Queued, Checking, RetryWaiting, Retrying, Working, NoReply, Failed, NotChecked and Cancelled. The switch that maps states to row text and RowProbe uses exactly these names, and so does the preview setup. This check still uses older names such as Starting, Success and NoResponse. I'm mapping each one by meaning, not by spelling. The active-attempt update becomes Checking, because that state produces AttemptText and the test expects the "3/5" elapsed-and-budget text. The stale callback from a cancelled run becomes Working, which is a real success. That keeps the test strict: even a success must not revive the row, and LateUiCallbackRejected still expects RowProbe.Cancelled. The deadline case becomes NotChecked. In the mapping, that state gives checks_not_completed and the deadline hint. It also leaves Alive true, because only NoReply clears Alive. That matches what DeadlineHasItsOwnUnfinishedRowStatus asserts. The issue value changes from OverallDeadline to Deadline. The checker's issue enum probably still needs a look to confirm that Deadline is the member meant for the overall deadline.

The ConnectionProbe.RunAsync call passed budget: TimeSpan.Zero. The parameter that matters for this test is the pause between attempts, because the probe delegate returns 250 only on attempt 2, so the run has to go through a retry. Passing retryDelay: TimeSpan.Zero keeps the test fast without shrinking any per-attempt deadline to zero. A zero deadline could turn the retry into a timeout and defeat what AsyncProgressReachesUi measures.

The check tracker no longer offers IsVisited. The closest honest condition is that every retried name has an item that reports Finished, so I'm looking it up in _checks.Items by name. Single is deliberate: a duplicate or missing name should throw, not pass quietly. Rows no longer expose CheckSelected either. For the claim that unfinished rows stay selectable, I'm asserting Alive together with SelectServerCommand.CanExecute. Alive stays true for NotChecked rows, and it is the property that separates a row that cannot be reached from one that simply wasn't finished.

The partial class also holds AutoCheckAndApplyCoreAsync, a copy of the update prompt flow. It builds the modal text, waits for the user's decision, turns off auto updates when the user declines, and launches the update. It has nothing to do with the self-check. Since UpdatePreparationStage has been renamed elsewhere as well, this copy probably conflicts with or duplicates the live update code. I'm removing it from here. Before I do, I need to confirm that a single definition remains in the update partial and that every caller resolves to it, so auto-update behaviour stays the same.

The tests that carry the weight are LateUiCallbackRejected, DeadlineHasItsOwnUnfinishedRowStatus, AsyncProgressReachesUi and UnfinishedRowsStaySelectableAndCanBeRetried. Each of these should still fail if the behaviour it describes regresses. The harness should treat a nonzero return as failure.